The Northwest Territories tax calculations give wrong results in two places. The optional federal net tax applies the federal rate twice, so a sum of 12000 at 0.15 comes out as 270.00 instead of 1800.00. The NT credits-available script also reads a Nunavut field instead of the matching NT428_1 field. Both need correcting so returns compute accurately.

In the method that computes Opt1FederalNetTax, sum is TaxPayable plus TaxableIncome plus Line369, and OptTxb is sum times FedTaxRate. The code then multiplies OptTxb by FedTaxRate a second time before rounding to 2 places, and the comment even describes that double application. The rate should be applied once, so I round OptTxb directly. That keeps rounding at the final step only, and I won't round OptTxb early, since that would shift the result. I'll rewrite the comment so its example reads 12000 at 0.15 giving 1800.00. The value is still assigned to T1G's Opt1Fedtaxrate1 under Context.CurrentMultiple(), so nothing downstream needs rewiring.

T1G_NTCreditsAvailable_Script reads NL12A from NU428_2/NU5860. Apart from T1G/L326withoutTutps2, the other reads shown in that script come from NT sheets: NT428_1/NT5852 just above it, and NT428/NT5804 and NT5808 below. So this is probably a copy from the Nunavut script, and the field should be NT428_1/NT5860. I still need to confirm NT5860 exists on NT428_1 and means the same line as NU5860. Tests should pin 12000 at 0.15 to 1800.00, and check that NL12A follows the NT5860 value and ignores NU data.